Methods defined in the package's user interface do nothing useful when opened: the method widget only creates its controller and toggles its enabled state, so none of the method's pages, controls or navigation ever appear. Users need to be able to run a method as a wizard, starting at its default page and moving through its pages with Back, Next and Cancel. Pages must be able to enable or disable those buttons, choose the next page, and show an error or abort page when a device read or write fails. The wizard also needs the method's abort page to appear on Cancel.

Today MethodWidget is a thin WidgetControl. CreateDeviceWidget builds a MethodWidgetController when a Device is present, and SetEnableState sets Enabled. Nothing reads the MethodWidgetDefinition or its MethodPageDefinition children, and nothing implements the wizard contract that method pages call back into. So a method opened from a menu probably shows an empty widget. The pages' logic classes are named in UI.xml but never instantiated, so they are never entered.

The fix is to make the widget the wizard itself by implementing IWizard, and to build its frame in Initialize. The frame is a DockPanel with the Back, Next and Cancel buttons docked at the bottom, a red wrapping TextBlock for messages at the top, and a ContentControl for the page in the middle. I keep two collections. One is a queue of pages requested through AddMethodPage, which can be called from a page's worker thread, so it is locked. The other is a stack of pages already shown, which Back pops. When Next or Cancel calls back, ShowNext takes the first queued page or, failing that, the current definition's NextPage. It then clears the queue and hands the name to the Dispatcher, so callers on any thread work. I could have let every AddMethodPage call navigate at once, but routing through the page's OnNext or OnCancel callback lets the page veto or delay the move, for instance until a write finishes.

Show looks the name up among the definition's MethodPageDefinition descendants and disposes the previous page. It creates the new page through the ControlFactory from its TypeOf and builds each ControlDefinition child as a control. It then calls Enter, or ReEnter when arriving by Back. A missing page is logged, and the page shown does not change. A page without a TypeOf probably yields a null MethodPage, so it only shows controls, and I must not call Enter on null. Button defaults come from the definition: a last page disables all three buttons, a cancel page disables Cancel, and Back needs more than one shown page.

SetActionButtonState maps MethodPageButtonState onto the buttons. DEFAULT enables all, Busy and LAST disable all, and the DEACTIVATED values and Back disable one. NEXT, Next, PREVIOUS, CANCEL and Cancel each enable one. The enum has both casings, so I handle both. The two LoadAbortOrErrorPage methods gather the names of bad read or write results. They join them with the title and message into the message line, queue the requested page and invoke the callback, which is expected to drive ShowNext. On Cancel, if the page queued nothing and the definition has an AbortMethodType, that page is queued first.

Other pieces still need a look. The ControlFactory needs CreateMethodPage and CreateControl taking the controller. IWizard, MethodPage with Enter, ReEnter, OnNext, OnCancel and Dispose, and the definition properties DefaultMethodPage, NextPage, IsLast, IsCancelPage and AbortMethodType must exist as used. Dispose must dispose the current page so that its workers stop.

Tests can't load the WPF controls under Mono. So the package test should check, from assembly metadata, that every type UI.xml names exists with the constructor the framework calls, and that each function's menu resolves to menus or widgets. Page navigation and button states are better checked by hand or in a WPF-capable run.